The tray control is never shown, so it never gets a window handle. When the music library's folder-supervision events arrive on the library's worker thread, the control cannot marshal them to the UI thread, so rescans triggered by a remote "all modified" event or by the autolink command-line path do not behave as they do in the running app. The control should work headless, and the tray tests should drive it the way the real message loop does so those scenarios pass reliably.

The control subscribes to MLibV.SuperviseFolderEvent, which fires on the library's worker thread. The handler probably relies on InvokeRequired and Invoke. Because the control is never shown, no handle exists, and both misbehave. Having the control create its own handle right after MLibV.Init, on the thread that constructs it, means Invoke has a target. Forcing visibility would also create a handle, but a tray control has no reason to show anything, so an explicit CreateHandle is the smaller step.

A handle alone does not finish the job in the tests. Invoke posts to the creating thread's message queue, and the test thread makes the control and then sits in Thread.Sleep polling loops. Nothing pumps messages there, so any Invoke from the worker blocks until that thread pumps messages, which the polling loops never do. I'll have Tray.Imported and Tray.WaitUntil call Application.DoEvents on each pass, as Main's message loop does in production. I also need to look for bare sleeps that expect events to land. The remote test has a Thread.Sleep(1000) between the two imports. I'll turn it into a one-second WaitUntil with a condition that never holds, so the pause still pumps.

Edge case: WaitUntil checks done() before pumping, so a condition met at once returns without a DoEvents. That is fine, because nothing is pending then. The tests should pin down that a file dropped in the music folder shows up in the library. It should appear both after the remote AllModified event and after invoking Main with "autolink", each within the default 20 seconds.